When the length unit is switched between millimetres and metres in the settings window while a plan is open, the unit fields update but the length labels on the plan's walls do not. A wall that reads "1728" still reads "1728" after metres are chosen, and the user sees mixed units until the labels are rebuilt some other way. Changing the unit in settings should relabel the open plan's walls at once, in both directions, so the drawing always shows the unit the user just chose.

The settings runtime class already reacts to a unit change: when the unit differs it calls UpdateUnitEvent, which informs the unit input fields. Nothing tells the wall-length labels, though. Those belong to the describe manager, reached through Sington<DescribeManager>.Instance(), which has OnRefreshSegDesUnit for re-rendering segment descriptions in the current unit. My fix is to call that right after the unit check in the settings apply path and update the class summary so it mentions the wall labels. Calling it unconditionally, outside the unit-changed branch, is the simpler choice. It probably costs little, and it means the labels stay correct even if the saved unit and the displayed text have drifted apart. Whether OnRefreshSegDesUnit is safe with no plan open still needs a check.

For the test I'm extending the existing desktop settings test, which already runs at 1440x900. It creates a house model through the web canvas js hook, names the community and enters, and draws a room with two clicks. It then presses Escape and dumps SegmentDescribe(Clone). After that it opens settings from the main bar, picks m_tglMeter, confirms and dumps again, then switches back to m_tglMillimeter and dumps a third time.

Splitting the output on the dump prompt should give four pieces. The first wall should read "1728", then "1.728", then "1728" again. The round trip matters because it proves the labels are rebuilt from the length each time rather than just having a suffix or scale applied. Errors(strOut) must stay empty. The pixel-derived length depends on screen size, so I'll note in a comment that the numbers assume the 1440x900 screen chosen earlier.